The account panel has no way to show which account is signed in, or whether it is registered. It should show the account's display name and grey it out while the account is not logged in, so users can see their sign-in state at a glance.

Today the panel in Vippie.MainWindow.Panels has txtName, which toggles ReadOnly, BackColor and the edit button's border between editing and viewing. It also has setAccountBalance, but nothing fills the name from the phone's account state or reflects registration. The main window, which is being reworked around AppCenter listeners and the sign-in chain, needs one public call it can make whenever status changes. I'll add a parameterless method that reads AppCenter.Instance. It sets txtName.Text from getDisplayName(0), which is the first account. It sets ForeColor to the panel's own ForeColor when IsLoggedIn is true, and to Color.Gray otherwise.

Pulling from AppCenter avoids threading name and state through parameters from every caller. Instance may be null early in start-up, so the method returns without touching anything. This needs a using for SipPhone.App. Callers in the main window still have to invoke it on status changes. A test should check that the text matches getDisplayName(0), that the colour is gray when not logged in and ForeColor when logged in, and that a null Instance causes no throw.